Two problems with the scene setup. Starting with a first-panel name that doesn't exist crashes with a bare key-lookup failure. It doesn't say which name was wrong or which panels exist. It should instead print a clear message listing the valid panels and exit with a failure code. Also, the main panel has no way to log out. It should offer a logout button that behaves like the header's.

The build step looks up the starting panel with s.Panels[o.FirstPanel]. A typo or stale option throws a dictionary key exception from deep inside GameScene. The user gets no hint of which names are valid. I'll use TryGetValue and throw an ArgumentException that names the requested panel and joins s.Panels.Keys, so the message is useful as it stands. Program then catches ArgumentException around GameScene.Build, writes the message to the console and returns 1. That way a bad option ends cleanly with a failure code rather than an unhandled crash. I'm keeping the catch to ArgumentException so genuine build bugs still surface. The catch wraps all of Build, though, so I should check whether other code inside Build can throw ArgumentException and be reported the same way.

For the main panel I'll add a Btn named "Logout" wired to the same g.Logout_OnClick the header uses. The header button is currently named "LogOut", which differs from the new one only in case. I'll rename it to "HeaderLogOut" so any name-based lookup or test tells the two apart. Anything that finds the header button by its old name still needs a look. A test should check that an unknown first panel gives the listing message and exit code 1, and that the main panel's Logout button triggers logout.